Toggling the street camera with OnCamClick makes its height jump straight to the new value, while its other movement eases. The height should ease the same way. The street camera tests must then check each height only after the camera has settled, not mid-move.

In smoothcameracshar the follow code works out a currentHeight, probably damped toward wantedHeight, but then writes wantedHeight straight into transform.position. The damped value goes unused and the height snaps. I'll use currentHeight in that assignment so the height eases. Once it does, the first two OnCamClick assertions in the camera toggle test would read the camera partway between heights and fail to match the 7 and the 2. The third toggle already runs "wait 4" before "show", so I'll add the same wait to the other two. That keeps all three toggles consistent. I don't want to assert on intermediate values, because they depend on frame timing and would be fragile.

With smoothing, the camera's starting position matters. The first assertion expects (0, 5, -10) straight after loading Main. So the test harness should place the Main Camera there when it builds it, rather than relying on a snap. The tests should confirm that each toggle ends at the expected height after settling. The x part stays loosely matched by the regex. Whether 4 seconds is enough for the damping to round to exactly 7 and 2 probably holds, but it is worth confirming.